The CONSIP section of the zone panel in ctrZONA_2013 still tests the type of intervention against the old E_INTERVENTI_LEGGE90 member names, which no longer match the current enumeration. The label that should read "Ore di funzionamento" for a first-level major renovation, and the working-days fields for new builds and partial envelope works, need to follow the current intervention types again. This keeps the form building and keeps the CONSIP inputs correct.

Visibile_ExpandablePanel_ZONA_CONSIP makes two decisions from ClGlobal.prog.TipoIntervento_Legge90. It sets lblhsettConsip to "Ore di funzionamento" instead of "Ore di confort" when the intervention is E_EDILIZIO_Ristrutturazione. It computes ConsipNew, which shows the giorni fields, for E_RIPARAZIONE_STRAORDINARIA or E_EDILIZIO_NuovaCostruzione. E_INTERVENTI_LEGGE90 now uses the regulatory names, so these members probably no longer exist or no longer mean the same thing. The neighbouring edits to UM_VENT, UM_GAINS and the ACS activity types show the same kind of renaming across this partial class.

The plan is to map each old member to its current one and keep the logic unchanged. Ristrutturazione becomes NN_Ristrutturazione_importante_di_primo_livello. Riparazione straordinaria becomes manutenzione_straordinaria_o_altro_intervento_su_parte_dell_involucro. Nuova costruzione becomes NN_Nuova_costruzione_o_demolizione_e_ricostruzione.

One question stays open: whether a second-level major renovation should also get the "funzionamento" label. I'm not widening the condition on a guess. The old enum had one renovation value, and the first-level one is the closest match. The E2 offices override, which forces 168 hours and hides the giorni fields, depends only on E_CLASSIFICAZIONE and is untouched.

The method runs under On Error Resume Next, so a wrong mapping would fail silently rather than crash. That makes a check worth having. For each of the three intervention types, plus one that matches none of them, a test should assert the label text. It should also assert that the giorni fields are visible, and that they are hidden when the classification is E2.